The printing code still refers to task columns by their old, cryptic names: NOTE for the notes/content field and DONE for the percent-complete field. Across the project the column identifiers are being renamed to descriptive names, so this printer has to follow along. It should keep its current behaviour: notes print in the consolidated wrapped view, and a zero progress value prints as blank. It also needs to compile against the renamed column set.

This file's print logic branches on column identity in several places. When it lays out fields, ItemColumn.NOTE is treated as the last field. It continues with the next line, prints the consolidated note view under a heading column, and calls PrintNote with an indent of 36. When it measures and draws cell text, it blanks the value for ItemColumn.DONE whenever CurrentCpt.DBRow.Progress is 0, so unstarted tasks do not show a zero. The enum is being renamed project-wide, and in the other printers Color and Dt become ForeColor. NOTE and DONE therefore need to become Content and Progress. Progress matches the DBRow property it is compared against. A renamed enum member is a compile break, not a silent change, so updating the references is the only real option. I am not adding aliases, because the other callers are moving to the new names too.

Every occurrence has to change: three NOTE checks in the field-layout path and two DONE checks, one in the measuring code and one in the line-drawing code just before Truncate(line, 200). If any is missed, that path fails to build. The conditions themselves stay the same: the IsColor "-1" blanking and the Progress == 0 test are untouched. I should probably check whether any other file still uses the old names. A print test should confirm two things. A task with Progress 0 prints an empty progress cell. The content field is still printed last through PrintNote.